With ignoreRuns enabled, all laps of a session should go into one shared run. Today, though, the run gets created with the incoming lap's run number and the code assumes it is first in the list. Later lookups then miss it or hit the wrong run, so laps scatter across runs. Laps should consistently land in a single run.

When ignoreRuns is set, the code asks session.RunItems.GetRunIndex(1) for the shared run. If that returns -1, it adds a RunItem whose RunNumber is runNumber, the incoming lap's real run number, and hard-codes runIndex to 0. That is inconsistent in two ways. The new item is numbered runNumber rather than 1, so the next lap's lookup for run 1 probably fails again and another run is added. And index 0 is only correct when the list was empty; if other runs already exist, the lap is attached to whatever run sits first.

I'll create the item with RunNumber = 1, matching the lookup, and take its index as Count - 1 right after adding it. That way the index points at the item just appended. The stale comment also needs updating. A test should feed several laps with different run numbers into a session with ignoreRuns, including one where RunItems already has an entry. It should then check that exactly one run numbered 1 exists and that it holds all the laps.